In the defense deploy popup, several methods keep the remaining upgrade time in a one-letter local `t`. One branch of the cash-upgrade path stores the amount of cash the player is short in a local called `cost`, even though it is not a cost. Readers have to scan back to find out what these values mean. The `cost` name in particular is easy to mix up with the gold price in the instant-finish code further down. I want these locals given names that say what they hold. Nothing the player sees or pays should change.

Right now the timer refresh, the panel setup that picks between the progress view and the upgrade button, and the instant-finish handler each read `m_unitInfo.TimeRemainingToCompleteUpgrade` into a `long t`. They then use `t` for the positive check, for `upgradingTimer.SetTime`, for `Utility.TimeToGold`, and for `m_unitInfo.SkipTime`. In the not-enough-cash branch, `long cost` holds `NextLevelObj.UpgradeCost` minus `BalanceCash` and is passed to `NotEnoughResourcePopup.Instance.Quantity`. The comment above that line already calls it a shortfall, so the name and the comment disagree. The instant-finish method also has an `int cost` that really is the gold price. Two meanings under the same word across the file is the real readability problem here.

I'll rename each `t` to `timeRemaining` and the shortfall local to `diffCash`. The gold `int cost` keeps its name, since there it means exactly that. One alternative is a shared field or property for the remaining time, which would cut the repeated reads. I'm avoiding it because each method reads the value at its own moment. The instant-finish comment says the price covers the remaining time "at the moment of the click" and exactly that time is skipped. Keeping the read local and single per method preserves that: the value passed to `TimeToGold` and to `SkipTime` is still the same snapshot. A rename keeps the work purely local to each method.

Things to watch: every use inside each scope must move to the new name, including the `SetTime` call inside the `activeInHierarchy` guard in the panel setup. The new names must not shadow or clash with any field or other local in those methods. That needs a quick check of the enclosing class for an existing `timeRemaining` or `diffCash` member. The compiler catches a missed rename, but not a silent capture of a same-named field, so that check is worth doing by hand. The comparison `> 0` and the `>= cost` gold check stay exactly as they are. Nothing outside this file should need touching, since these are locals.

For tests, behaviour should be identical. A check worth pinning down is that the instant finish still charges `TimeToGold` of the remaining time and skips exactly that same duration. The not-enough-cash popup should still receive upgrade cost minus current cash as its quantity. The progress panel should still appear only when the remaining time is positive.